The tests cannot tell whether filling the motion step's character and adorn lists leaves database connections open. Leaked handles on the database file can lock it or exhaust resources. A test should be able to measure how many handles an action leaves open.

The test helper class currently offers only small utilities such as NewId. Nothing in the test suite can see whether opening a form, which probably opens and closes connections behind the scenes, actually releases the database file. I want a helper that takes an action and returns how many more handles on DBCommon.DB_FILE the process holds after the action than before it. A test can then assert the result is zero. The motion step test is the first caller, wrapping Open.

I count the handles by running find over /proc/<pid>/fd, matching links whose target ends in the database file name, and counting the output lines. This ties the helper to Linux. An in-process counter would miss connections that are never disposed, which is exactly what needs catching.

Before taking the first count I force a GC and wait for pending finalizers. Otherwise leftover objects from earlier tests could release handles during the action and make the difference come out negative or misleading.